In the shell view model, the methods that switch to the activation status screen and to the activation screen cast the resolved screen twice. First they cast to DkScreen, then again to the concrete view model so they can set its shell. This makes the code noisy and harder to read. I'd like each screen cast once, with a name that matches what it is, and no change in behaviour.

At present ShowActivationStatus resolves IActivationStatus from the Container and casts it to DkScreen. It stores this in a variable called activationMessage, which is a confusing name for a status screen. It then casts that variable a second time to ActivationStatusViewModel just to set ActivationShell, and afterwards passes it to ActivateItem. ShowActivation does the same thing with IActivation and ActivationViewModel. I will cast directly to the concrete view model, set the shell on the typed variable, and pass that same variable to ActivateItem. I'm assuming both view models derive from DkScreen, since the current code treats the same object as both types. The compiler will confirm this when the argument goes to ActivateItem.

The order stays the same: the shell is set before activation. The comment says this matters because the screen is shared. I'll rename the status variable to activationStatus. A test should confirm that each method activates the resolved instance and that its ActivationShell points to the shell. Separately, the other file drops a SettingsManager alias that is probably unused, but it's worth checking nothing there still refers to it.